Removing several temporary file patterns at once can clean up directories too early and can delete the Application.temporaryCachePath root itself once it becomes empty. Empty-directory cleanup should run once, after all patterns are processed, and must never remove the temporary cache root.

The array overload of RemoveFiles loops over each TemporaryFilePattern and calls the single-pattern RemoveFiles without a directory option. That call probably uses the default, so empty-directory cleanup runs after every pattern and then runs again with the caller's directoryRemoveOption at the end. Passing DirectoryRemoveOption.None inside the loop means the caller's chosen option applies exactly once, after all files are gone. This avoids repeated directory scans and avoids cleanup with an option the caller did not ask for. I still need to check the single-pattern overload's default to be sure of this.

Inside the directory walk, any directory with no file system entries is deleted. If the walk reaches Application.temporaryCachePath and it is empty, the root goes too, and later writes would expect it to exist. I'll skip deletion when dir equals that path. The comparison is a plain string equality, so a path that differs only by a trailing separator or slash style would still slip past. A test should empty the cache completely and confirm the root remains while empty subdirectories are removed.